The form's Open Backup Folder button and its site and e-mail links are untested. Each one launches an outside program, such as explorer or a browser, so its result cannot be checked directly. The test suite needs a way to check what those launches are asked to open.

The harness module already provides Answer, which collects message-box text, but nothing captures what a started process receives. The tests probably put stub programs in front of explorer.exe and the link handlers, and these stubs print their arguments to standard output. Console.SetOut would only redirect .NET's own writer. It does not change file descriptor 1, which child processes inherit. So I call libc's dup to save fd 1 and dup2 to point it at a temp file, run the action, and restore fd 1 in a Finally block so that a throwing action cannot leave stdout redirected.

The children can finish writing after the click returns, so I poll the file every 100 ms, up to 100 times, until it contains the expected text. If the text never appears, I return whatever the file holds and let the assertion report the mismatch. The tests pin down the exact output: explorer receiving the backup path with a trailing slash followed by the folder name, and each link's exact target.